The grayscale PNG reader's `ImageData` does not hold pixels. It exposes the raw decompressed stream, with each row's filter-type byte and still-filtered bytes, so it disagrees with `ImageData2D`. `ImageData` should be the decoded rows laid end to end, so that callers using the flat array get real pixel values.

Right now the decoder inflates everything into `all`, assigns that buffer straight to `ImageData`, and then walks it row by row. It reads each filter type, reverses the filter into a fresh `row` and stores that row in `ImageData2D[y]`. So `ImageData2D` is correct, but `ImageData` still carries the filter-type bytes and the filtered values. Any consumer of the flat array reads garbage for every filter except None, and is also shifted by one byte per row.

I'll allocate `ImageData` as `Height * rowBytes`, computing the product in long, and copy each unfiltered row into it at `y * rowBytes` inside the existing loop, right after it lands in `ImageData2D`. Building the flat buffer only after the loop would need a second pass for nothing. `prev` keeps pointing at the row array, so unfiltering is untouched. The test should assert that `ImageData` equals the concatenation of the expected rows, alongside the existing `ImageData2D` check. The 16-bit case probably deserves the same assertion.